The BaseImage stub for alternative cluster images still types the result of its synchronous and asynchronous "get" calls with a BaseImageInfo in the alternative_images.software namespace. The shared BaseImageInfo now lives directly under evteto.esx.settings. The stub should return that shared type, so its result lines up with other settings stubs and callers handle one base-image structure.

Right now BaseImageStub calls InvokeMethod and InvokeMethodAsync with evteto.esx.settings.clusters.software.alternative_images.software.BaseImageInfo as the generic result type. Related stubs are moving to shared types under evteto.esx.settings. The host software async get and the Components stub's get and list are two of them. This stub has to follow so the reply is materialised as evteto.esx.settings.BaseImageInfo. The method identifier (interfaceId plus "get") and the error list stay the same. Only the generic argument changes.

I change both overloads together so sync and async return the same type. The stub's declared return types, and the BaseImage interface they implement, probably still name BaseImageInfo in a way that must resolve to the shared type. I still need to check that, along with the output type definition used for "get", which should point at the shared structure definition as HardwareSupportDefinitions now does. A test should call Get and GetAsync against a canned reply and assert that both yield evteto.esx.settings.BaseImageInfo with matching fields.